The step dispatcher in the tax engine calls the wrong routines for several numbered steps, including steps 11, 17 and 41 and the federal computation that also runs when IR is set. The returns it produces are wrong. Each step should run the computation that belongs to it, so recalculated returns come out correct.

Right now the dispatcher's switch sends case 11 to processDeductionsAndCredits, case 17 to processNormalTax and case 41 to updateTxYearInfo. One non-QR case and the IR block after the loop both call formulaCentral. These calls do not match the steps they stand in. The companion dispatchers in other files are being re-pointed in the same way, with business losses going to ProcessBusLoss and self-employment handling to SelfEmployRes, so this switch has to follow. I plan to point case 11 at ProcessBusLoss, case 17 at SelfEmployRes, case 41 at ProcessRC71, and both formulaCentral sites at ComputeEneryAndMinimunTaxFederal. I keep the QR guards and the follow-up calls as they are.

The IR block matters. It re-runs the federal computation once state is restored, so it has to call the same routine as the in-loop step. If I changed only one site, IR runs would differ from normal runs. Whether the old routines still have other callers needs a look before anyone deletes them. Tests should check that each affected step index runs its intended routine. They should also check that with IR set, the final federal and minimum-tax figures match a normal run.